Opening this screen with an opening mode of 0 always puts the whole screen in read-only, even for users whose role grants the modify permission. Only users who lack the modify permission should get read-only, and only when the mode is non-zero. Otherwise they cannot edit data they are entitled to change.

Right now the read-only block runs SoloLectura.Empezar(this, true) when P_Base_TipoAperturaPantalla equals 0 OR Datos_Generales.Permisos_Comprobar returns false for the MODIFICAR option. Because of that OR, any opening with mode 0 locks the screen no matter what the user's permissions are. The comment says the lock is meant for the case where the user cannot modify. The intended rule is that the screen is locked only when the mode is non-zero AND the permission check fails. The fix is to flip the equality to != 0 and turn the OR into an AND. That way the permission check also short-circuits and is skipped entirely for mode 0.

I keep the fix inside this one condition rather than moving the permission check elsewhere. The buttons set just above with Selsaro_Button_Bloqueable = false should stay untouched. I still need to look at what mode 0 means in the callers, probably a new-record or similar mode, and confirm it should never be locked. A test should cover three cases: mode 0 with no modify permission opens editable, a non-zero mode without permission opens read-only, and a non-zero mode with permission opens editable.